The settings dialog asks for the default presentation mode of new jaws, but there is no working way to turn the user's stored default presentation setting into a presentation mode. Callers need this so that radio buttons and new jaws reflect the saved preference consistently.

The settings dialog already calls `Tools.PresentationTypeExtension.GetDefaultPresentationModeActivated()` to decide which presentation radio button is toggled. It compares the result against `PresentationType` values that are being renamed to `EveryTooth`, `Every2ndTooth` and `MultiDie`. The extension class has only the localized-text helper, so it needs a mapping from `Settings.Default.DefaultPresentationType` to `PresentationType`. The `DefaultPresentationTypes` values share names with the presentation modes. I will therefore switch on each named case and map `Every2ndTooth`, `MultiDie` and `MultiDiePlus` directly. Any other stored value falls through to `EveryTooth`.

Casting by name or integer would be shorter, but it would depend on the two enums keeping matching names or ordinals, so an explicit switch is clearer. A test should pin down each mapping and the fallback for an unlisted value. The other dialog code that saves and reads the enum names, such as `PlasterTypes.Standard` and the scan types, is changing in step, and the rest of the project still needs a check for the old names.